A horizontal electric wire placed in a rotated design draws its flow arrow in the wrong place. Only the unrotated case, and possibly the half-turned one, is right. In rotations 1 and 3 the arrow is pushed along X and spun about the wrong axes, so it does not sit on the wire. The arrow should follow the wire in every rotation and on every run, the way a pipe's arrow already does.

In asi_linkhelec's update, when the flow is negative (i <= -0.001) or positive (i >= 0.001), the arrow's layer moves by D.largeur___ * draw2d.screencoef.x, always along X. It then rotates with a vector of (spin, flip, 0). That is only correct while the wire lies along X. asi_linkhhydr already solves this for pipes: its shift switches on rotation & 3 and its turn swaps the spin and flip axes for odd rotations. Rather than copy that switch into the wire class, I'll make both helpers internal static and call them from the wire. The wire's own spin of 0.2f * dt * i * 1000, its flip rule and its sign convention stay as they are. Negative flow still shifts forward by D.largeur___, and positive flow shifts back.

The pipe's shift currently takes a ±1 direction and reads the pipe's own D.largeur___, which a static method cannot reach. So it should take the length itself, and the pipe's two calls must pass ±D.largeur___ instead of ±1. The existing pipe-arrow test should become a theory covering hlinkh.aco with positive flow and ehlink.aco with negative flow, each instance placing the link in all four rotations. The wire's answer is fed through the electric engine stream (fromyengine_e), and the test checks the arrow's position across two runs.